The desktop client's sign-in screen still imports the shared infrastructure libraries from the old Jalbebex namespaces, while those libraries now live under Quirco. It needs to point at the Quirco namespaces so the login module builds against the current shared libraries, like the rest of the desktop code.

This sign-in screen pulls its configuration, operations, service-client, MVVM notification and SimpleLocalizer types from Jalbebex.Common and Jalbebex.SimpleLocalizer. The shared libraries have moved to Quirco, so those usings no longer resolve. The lock screen, the shared sign-in/lock base class, the folio view models and others across the desktop are moving to Quirco in the same step. Since only the namespace root changes, I swap Jalbebex for Quirco in each using and keep the sub-namespaces and their order exactly as they are.

I could use alias directives to keep the old names, but that would leave two vocabularies in the code, so a plain rename is cleaner. I still need to check for any fully qualified Jalbebex references in the body, like the NotificationLevel reference in the folio code, and for any Microsoft.Practices.Unity use, which the folio code replaces with Unity. The real test is that the solution compiles and sign-in and lock behave as before.